The stereo WAV export writes the format tag as a bare literal 1, so a reader has to remember that 1 means PCM. The header should name that value using the project's existing wave-format definition. The output bytes must stay exactly the same.

The writer builds a 44-byte RIFF header by hand. It writes "RIFF", a size of 36 plus n times 4, the "WAVEfmt " chunk with a length of 16, then a format tag, two channels, Header.sampleRate, a byte rate of sampleRate times 4, a block align of 4 and 16 bits. After that come the data chunk and the interleaved LeftWaveData and RightWaveData samples. The format tag is a bare (ushort)1. It is correct, but it is the only field whose meaning is not obvious. BveTool.InterleavedWaveBuffer.WaveFormatTag already has a Pcm member, so I use that, cast to ushort.

This only holds if WaveFormatTag.Pcm equals 1. That still needs a check against the enum definition, because any other value would silently corrupt every exported file. The cast still has to produce a two-byte write, so the width stays ushort. I leave the other literals as they are. A test should export a short buffer and assert that bytes 20–21 read 1 and that the whole file matches the bytes the current code writes.